The Word connector wrapper classes have small bits of clutter. There is an unused local when attaching to a running Word instance, and there are throwaway temporaries holding late-bound call results or argument arrays. Tidy these so the code reads plainly, with no change in behaviour.

In the connect-to-existing branch the constructor computes appType from Type.GetTypeFromProgID("Word.Application") and then never uses it. The attach is done by Marshal.GetActiveObject, which throws a COMException if no Word instance is registered as running. So the local is dead code and can go. In the Visible getter, the result of InvokeMember is stored in a local only to be returned on the next line, so I can return the cast result directly. The same pattern shows up in the range wrapper, where an args array is built just to be passed to Utils.DynamicLink.Invoke or InvokeMethod. I'll inline those arrays too, keeping the explanatory comments.

Behaviour must stay identical. Dropping GetTypeFromProgID removes a ProgID registry lookup whose result was never read. Attach still depends only on GetActiveObject, and that call is unchanged. The binding flags and argument order also stay as they are. I'd leave the Visible setter alone. A test should confirm that attaching with no running Word still throws COMException. It should also check that Visible reads back what was set and that Range(start, end) and Range(index) resolve as before.